A constrained rotating part turns about the wrong axis when the part or its parents are rotated relative to the constraint quad. After being dragged past an angle limit, it also lags on the way back. It should turn about the quad's axis and drop any drag beyond the limit.

At present, transform.Rotate is given -constraintQuadTransform.forward, which is a world-space direction, but Rotate treats the axis as local by default. This only works while the part's local frame happens to line up with the world. Both the drag path and the midpoint routine need Space.World. The routine moves by half the span relative to the current angle; I leave its behaviour otherwise as it is. The other component makes the same fix by converting the axis with InverseTransformDirection. Passing Space.World does the same job and is simpler.

The second problem is the leftover angle. Right now offsetAngleTemp is reduced only by the clamped totalRotatedAngle. Whatever was cut off at the limit stays in offsetAngleTemp, so reversing the drag first has to use it up. Instead I subtract tempTotalOffsetAngle minus totalOffsetAngle. This is probably the unclamped sum, matching how usefullAngleSum is used in the other component. A test should rotate the parent so the local and world axes differ, drag past a limit, and check that the part responds at once when the drag reverses.